The private helper that converts a drawing-space point into a System.Drawing.Point for the window has an opaque, abbreviated name, PointSTocTransformation. Anyone reading the view-marker code cannot tell from that name what it converts or in which direction. It should get a name that says this plainly, with no change in behaviour.

The helper takes a drawing Point and returns a System.Drawing.Point. Its job is to map drawing coordinates onto window coordinates for painting. Its current name, PointSTocTransformation, doesn't say that; "STo c" is unclear shorthand, and a reader has to open the body to learn which space goes in and which comes out. The one caller I know of builds four marker points for a view: the center of the axis-aligned bounding box, its max point, the view origin, and its min point. All four pass through this helper, so a clearer name makes that code read directly. I'll use DrawingPointToWindowPoint, which names both the source and the target space.

I'm only renaming. The signature, body and call order all stay as they are. The method is private, so any other references can only be in this class. I still need to search the class for other call sites, including any through reflection or strings. No new test is needed; the code compiling and the markers landing where they did before is the check.